The wait-for-stop routine polls register 2, but the running bit is bit 0 of register 1, so the wait can return early or hang regardless of whether the plate is actually moving. Also, SendCombindSyntonyParam writes the angle/intensity pairs from combined sequence 1 instead of sequence 0, which LoadResonanceAngle fills. Both should use the right source, and the tests should prove it.

Right now WaitStop reads holding register 2 every 200 ms and loops until bit 0 clears. The running flag lives in register 1, so I am switching the read to register 1. The existing test sets register 2 to 1 and clears it after 500 ms, which only confirms the wrong behaviour. I am changing it to set register 1 to 1 and register 2 to 244 in one write, then clear only register 1. The extra value keeps register 2 non-zero for the whole wait, probably with bit 0 clear, so a regression to the old register is caught. The elapsed-time check of at least 400 ms stays as it is.

SendCombindSyntonyParam fills registers 160 to 175 from CombinedVibrate[1], but the data it should send is in sequence 0. I am switching it to index 0 and updating the comment. In the test, that send now expects the b+100 values. Then, with CombinedModel set to 1, SendDefaultSyntony should produce the b+116 values. This swaps which source belongs to which path. The method still has no try/catch, so a failure part-way leaves a partial write.